The settings editor dialog creates its per-file settings editor and its trim editor by looking up hard-coded class IDs at run time. That ties the dialog to the registry and to the raw GUIDs, not to the library types it already references. When those classes are not registered as COM servers, the dialog cannot list files or apply trim settings. It should create these objects through the library types, like the sibling components do. It should still free real COM objects at once, and it must not fail when an object is not a COM object.

Today the dialog builds each SLIniEditorLib.SLIniFileEdit in two places: the loop that fills the file list and the path that refreshes one MediaFile. It also builds the SLTrimEditorLib.SLTrimEditorAdapter when it applies trim settings. Each time it calls Marshal.GetTypeFromCLSID with a GUID literal, then Activator.CreateInstance, then casts. This always goes through the registry for that class ID. The library types the code already casts to are ignored for creation. The finally block of the trim method then calls Marshal.ReleaseComObject on whatever it got.

I want creation to go through the types themselves, so I will use new SLIniFileEdit() and new SLTrimEditorAdapter(). If the library type is a COM coclass, this probably resolves to the same class as before. If the type is provided some other way, creation still works without a registry entry. The other components are moving the same way: the audio scanner, the movie creator, and the about box with its AboutBox.NativeAvailable fallback. Keeping the GUID lookup with a try-and-fallback would keep the duplicated GUID strings and a second creation path in each caller, so I am dropping it.

The catch is release. ReleaseComObject throws on an object that is not a COM wrapper. So the trim method's finally block will release only when Marshal.IsComObject is true. The null check stays, though new never gives null. MediaFile.Dispose needs the same guard, and the new MediaFile class has it. The refresh path disposes the old MediaFile after building the new one, so that release also goes through the guard. I should look over the rest of the file for other ReleaseComObject calls or GUID-based creations that need the same treatment.

A test should build the file list and run the refresh and trim paths where the classes are not registered COM servers. It should check that no exception comes from creation or from release. Where the COM servers are registered, it should check that objects are still created and released at once, and that Init gets the right settings file name and language. It should also cover disposing a MediaFile twice, which must do nothing the second time because IniFile is set to null.